The LGauge instrument code has many explicit casts that the compiler would apply anyway: in mouse-wheel and mouse-click needle handling, in the XML loading of tick-scale settings, and in a collection's object factory. They add noise and suggest conversions that matter when they do not. Please remove these redundant casts so the code reads cleanly. Behaviour must stay exactly the same: wheel steps, click increments, drag-to-value, loaded enum settings and created collection items must all work as they do today.

In the wheel handler, `delta` is computed as `(float)e.Delta / 360.0f`. Dividing by a float literal already makes the result a float, so the cast on `e.Delta` adds nothing. The same holds for `(double)delta` when it is multiplied by `_largeStep`: the float widens without a cast. In the click-increment and drag paths, `_mouseX` and `_mouseY` are cast to float before building a `PointF`. That compiles without the casts only if those fields are of a type with an implicit conversion to float, such as int or float, which they probably are. I need to confirm this, because if either is a double, dropping the cast breaks the build.

In the other files the pattern repeats. The `(Enum)` casts on arguments to `info.GetValue` can go, since an enum value converts to `Enum` implicitly. Before removing them I still need to check that no other `GetValue` overload, one taking `object` for example, becomes the better match and changes which method runs. `_delta = (float)1` can be the plain literal. In `CreateObject`, the temporary variable and the `(IBaseObject)` cast can go if `Create()` already returns something assignable to `IBaseObject`.

I am choosing to only strip the casts, not to rework types such as making `_mouseX` a float or changing how `delta` is computed. Any type change would spread beyond this cleanup. Tests should pin down behaviour: one standard wheel notch moves the needle by about a third of LargeStep. A click in increment mode steps toward the clicked side and does nothing when the click lands exactly on the current value. Dragging sets the value under the pointer. Saved Style, LabelType and TextRendering settings round-trip through XML.